Printing or previewing a graph or a table from MainWindow gives pages that do not show what the print templates are meant to hold. The graph page should show the graph, with the legend hidden or shown as the user asks. The table page should show the report header and a "page N of M" footer. Right now the template controls seem to be created without their markup, so the named parts they rely on are never there. Printing should produce one proper page per template, and a test should lock this down so it cannot break again without anyone noticing.

`GraphPrintTemplate`, `GridPrintTemplate` and `GridLayoutTemplate` are partial `UserControl` classes with no constructor of their own. Nothing calls `InitializeComponent`, so their XAML is probably never loaded when the paginator creates them. That means named elements such as `Legend`, `HeaderPanel` and `FooterText` are never built. The `DataContextChanged` handlers read `HeaderPanel.DataContext` or act on the report, so they have nothing to work on, and the page the paginator returns is an empty shell inside its `Border`.

The fix I'm choosing is a plain public constructor on each of the three templates that calls `InitializeComponent`, as every code-behind control should. I could instead load the markup from the paginator, or build the page content in code, but that would spread template knowledge into `ReportPaginator` and `MTGraphPaginator`. It would also leave the templates broken for anyone else who creates them. `GridLayoutTemplate` needs the same constructor even though it has no handlers yet. The paginators themselves probably need no change, though I still need to check how they set `DataContext` and fill in the footer.

The test builds one dataset of three points in a `PhantomReport` and uses an A4-sized page. For the graph, `ReportPaginator.GetPaginator` should return an `MTGraphPaginator` with one page. That page's visual should be a `Border` whose child is a `GraphPrintTemplate` with the graph as its `DataContext`. Calling `UpdateLegendVisibility` with false and then true should switch `Legend` between Collapsed and Visible. For the table, the test sets the grid's `ItemsSource` to `table.List` itself, because nothing binds it during the test. It then checks for one page, that `HeaderPanel.DataContext` is the table, and that the footer equals `PrintingRes.PageNumFormat` for page 1 of 1. The test also disposes both paginators.